The open-tickets list for a customer fails when the customer type is not set: loading ends in the error message and the table stays empty. The query should still run in that case, receiving the customer type exactly as the form holds it.

Right now the command binds p_tipo_cliente by casting this.TipoCliente to int before assigning it to the parameter's Value. The cast is the problem. I believe TipoCliente can be empty, most likely a nullable int, and an explicit int conversion of an empty value throws before the query is sent. That exception lands in the same error path the nearby comment describes for a null CodigoCliente, and the table ends up blank. I need to confirm the property's declared type before relying on this.

The fix is to drop the cast and assign TipoCliente directly. The parameter is already declared as PgSqlType.Int, so a set value should still go to the server as an integer. I still need to check how the provider treats a null Value, and whether it wants DBNull instead, so that the empty case reaches the query as SQL NULL. I also need to check that the query in this.Sql handles a null p_tipo_cliente the way users expect. A test should cover three things: a set type still returns that customer's tickets, an unset type no longer hits the error path, and the resulting rows match what the query returns for NULL.